The cyber-security health tabs do not show default-password alerts for devices or users. Other alert types listed there are missing too. The device and user details views filter on event types that do not match the alerts the dashboard subscribes to and receives. Operators never see these warnings, and they should appear.

In DeviceDetailsVm, the default-password warning list filters notifications on EventType.UndeliveredDeviceDefaultPassword. The restored list filters on EventType.DeviceDefaultPasswordRestored. UserDetailsVm switches on SecDefaultPasswordAlert, SecLoginFailedAlert and SecAccessListViolationAlert. The dashboard service is to subscribe to DefaultDevicePasswordAlert, DefaultDevicePasswordRemove, DefaultUserPasswordAlert, LoginFailAlert, AccessViolationAlert and DuplicateLoginAlert, and map each of them to ResourceCategory.Security. Once that happens, the view models must filter on those same enum members or nothing will match.

I am swapping the enum members in both Where clauses rather than adding extra cases. Keeping the old names alongside the new ones would only spread the mismatch. The deserialization of ExtraData[0] into DefaultPassDevice and the removal by Id stay as they are. It still needs a look whether the old enum members are used anywhere else or can be dropped. A test should feed a DefaultDevicePasswordAlert notification and check that it shows up. It should then feed a DefaultDevicePasswordRemove event with the same Id and check that the alert is removed.